When a game test fails because the game logged exceptions, the failure report only says the exception collection was not empty. It should show each exception's message and stack trace, so a failing run can be diagnosed from the test output without reproducing it.

The `Game` harness hooks `Application.logMessageReceived` after `Player.Run`, because starting the scene drops earlier listeners. The handler keeps only `condition` for `LogType.Exception` entries and throws away `stack`. During teardown it runs `Loads.RunUntilDone(Assembly)`, runs `EngineLoop.Run(2)` for two steps, and then calls `Assert.Empty(_exceptions)`. On failure, that assertion's message gives the collection contents only in a limited form, and the stack trace was never stored anyway. So when something throws inside the game, the output says almost nothing about where.

My plan is to store each entry as the condition, a newline, and then the stack. I'll replace `Assert.Empty` with `Assert.True(_exceptions.Count == 0, ...)` and pass all entries joined with newlines as the message, so every exception appears in full. I am keeping one list of strings rather than adding a record type, since the output only needs to be readable. If `stack` is empty, an entry just ends with a trailing newline, which does no harm. Nothing else needs to change.